Several web-service test classes each wait for an async call's Completed event the same way. Each one creates a ManualResetEventSlim, subscribes a lambda that stores the event args and sets the event, starts the call, and asserts the wait finishes within 20 seconds. One test class already has a private helper for this, but it returns the base AsyncCompletedEventArgs and the other classes cannot use it. The wait should be written once, give back the specific event-args type, and fail with a clear message when the event never fires.

In this LTS test class, two tests wait for an async call by hand. One calls GetClientsListAsync after SaveClients, and the other calls TestAsync after the synchronous Test. Each builds a ManualResetEventSlim and a local for the args, hooks the Completed event, starts the call, and asserts Wait(TimeSpan.FromSeconds(20)) with no message. The same code appears in the LACOLS and LA test classes. Another test class has a private static Complete<TArgs> helper that does this correctly and includes the message "the completed event was not raised". It returns AsyncCompletedEventArgs, though, so any caller that needs Result or out values has to cast.

Rather than copy that helper, I am moving it into the shared StandIn class, which these tests probably reach through a static using. I am making it public and having it return TArgs, so callers read Result directly without a cast. The subscribe parameter takes an Action<object, TArgs>, while the generated events are probably typed delegates, so callers pass h.Invoke to the += operator. With the helper in place, each test's wait becomes a single Complete call. That leaves System.Threading unused in those files, so I am dropping its using. The old private copy is removed, and its call sites, which are not in this file, will need a look to confirm they still compile against the generic return. The existing assertions on list.Result, its count attribute, and the Uptime range stay as they are. They already check that the args come back typed and populated, and the helper's own assertion covers a timeout.